Changing the Module size of a QRCode after the SfBarcodeGenerator has been laid out does not refresh the barcode. The old drawing stays on screen until something else forces a redraw. Changing the generator's own settings does redraw it, so a QR code module change should work the same way. Users who bind or animate the module size need the barcode to update right away. A regression test should cover this.

Today QRCode.ModuleProperty is a plain bindable property with a default of 0 and no change callback. Assigning Module updates the stored value, but nothing tells the drawing view that its content is stale. The next render picks up the new size only if something else triggers a redraw. The generator's own settings already redraw the barcode, so a symbology property is the odd one out.

The fix I'm choosing is a propertyChanged callback on ModuleProperty. It reaches through the QRCode's BarcodeGenerator to its BarcodeView and calls InvalidateDrawable. Both links use null-conditional access, so setting Module before the symbology is attached, or before the view exists, is a harmless no-op. The alternative would be for the generator to listen to property changes on whatever symbology it holds. The callback is more direct and keeps the behaviour next to the property it belongs to. Other symbology properties probably have the same gap and still need a look, but this work is about Module only.

The test should pin down the observable effect: a redraw request reaching the view's handler. I'll build a generator with a QRCode, measure it so the presented content exists, and attach a DispatchProxy-based IViewHandler. That handler records the command names passed to Invoke. I'll find the view as the first child of the presented Grid, which is probably the graphics view. Then the test sets Module to 4 and asserts that "Invalidate" appears among the recorded commands.